The Mvp cache class here does not offer the S01 write operations: instrument, spot basket, order and fee-parameter writes and their operation-sequence-id writes. Callers going through the shared cache abstraction need these entry points to exist so the project compiles and dispatches uniformly, even though this cache keeps none of that data.

This class sits in Jallazo.Cache.Mvp beside a Dispose-style detach method that unhooks from the shared cache's event lists. It currently lacks the S1 writers: instrument list, instrument basis, order, fee param, and the operation-sequence-id writes for instrument, spot basket, order and fee. The contract these callers use probably gained those members, and the other cache classes are getting matching stubs. For example, the QFII writers are added as empty methods with a note that S07 only writes to S05Cache. This model does not hold S01 data, so I am making every new method an empty body rather than storing anything or throwing.

An empty body lets callers broadcast writes to every cache without checking type. A throwing stub would break those broadcasts. The fee writer takes Jallazo.Common.structs.S01FeeParam fully qualified, probably to avoid a name clash with another S01FeeParam type, and I still need to check that. A test only has to pin down that calling each method has no effect and raises no event.